In the real-time event window, the Online menu's monitor commands (begin, pause, restart, end) do not follow the monitoring state. A user can choose "pause" before monitoring has started, "restart" while events are already arriving, or "begin" a second time. The status text is worked out from two separate pieces of state that can disagree. The window should track one clear monitor state: stopped, playing or paused. Only the commands that make sense in that state should be enabled, and the title and status should be right from the moment the window is first shown. Events should be accepted only while playing.

Today the window tracks monitoring with a single `isPausing` flag plus whether `unitClient` is null. `StatusText` reports online only when a client exists and the flag is false. `DistributeDataReceived` drops data under the same pair of conditions. The begin, restart, pause and end handlers call `SetMode(bool)`, which stores the flag, refreshes the title and calls `ChangeMenuItemStatus()`. Nothing in this window tells the menu which of the four monitor commands apply, so they are offered regardless of state. The `Shown` handler only sets the title.

The cause is that a boolean can say "paused or not" but cannot tell stopped from playing. That distinction lives implicitly in `unitClient`. To drive menu enablement I need an explicit three-way state, and `Define.MONITOR_MODE` with STOPPING, PLAYING and PAUSING fits. I'll hold it in a `monitorMode` field that starts at STOPPING, and replace the flag with it. I prefer this to adding a second bool or keeping the null check on `unitClient`. With one state value, the menu, the status text and the data filter all read the same thing and cannot drift apart.

`SetMode` will take the mode and set the `Enable` of four menu item status objects. These are the Online begin, pause, restart and end statuses, which the window creates in its constructor along with `OnlineMenuItemStatus`. Begin is enabled only when stopped, pause only when playing, restart only when paused, and end whenever not stopped. It then updates the title and calls `ChangeMenuItemStatus()` as before. I still need to confirm that the base `AbsEventWindow` reads these properties when it refreshes the menu. `Shown` will call `SetMode(monitorMode)`, so the initial menu state and title are applied once the window is visible, not just the title.

Edge cases. Begin sets PLAYING only if a client already exists or `StartDistribute()` succeeds. If connecting fails, the mode stays STOPPING and begin remains available for another try. End calls `StopDistribute()` and then goes to STOPPING, which re-enables begin and disables the rest. `StatusText` reports online only in PLAYING. `DistributeDataReceived` returns early for any mode other than PLAYING, which covers both paused and stopped. The old check also relied on `unitClient` being null after stopping. Data arriving on a background thread between `StopDistribute` and the mode change is not dropped, because the mode is still PLAYING until `SetMode` runs.

Tests should pin down several things. A freshly shown window has only begin enabled and shows the offline status. A successful begin enables pause and end and disables begin and restart. A pause enables restart and end. A restart goes back to the playing set. An end returns to only begin. A failed `StartDistribute` leaves the window in the stopped configuration. Data delivered while paused or stopped must not appear in the list, and data delivered while playing must.